GameManager sits inside a namespace, so nearly every window and UI script carries its own alias line just to refer to it as plain GameManager. It should be reachable by that bare name everywhere, dropping the per-file boilerplate, without changing game behaviour.

Today GameManager is declared under the GameStates namespace. Callers either alias it at the top of the file or write GameStates.GameManager in full, as EquipmentWindow does for menuProfile. I am moving the class out of that namespace so the bare name works globally. I will strip the alias lines and the GameStates qualification from the windows rather than add yet another alias or a global using, which would only move the boilerplate around.

Inside GameManager, the default-profile setup and startBattle create battle profiles as BattleProfile.DefaultBattleProfile and BattleProfile.ChildModeProfile. Those short names probably resolved through the old namespace context. Once the class is global they may not resolve or may be ambiguous, so I will qualify them as Core.BattleProfile. The remaining unshown files still need a look for leftover GameStates references. A test should confirm the project compiles, and that startBattle picks the default profile from menuProfile in normal mode and the child-mode profile with level 0 otherwise.